In the options popup's menu-building code, the list of menu entries read from the admin properties is held in a variable named `ar`. The name says nothing about what it holds. That makes the method harder to read and maintain, since the same list is null-checked, used to count spaces, and iterated over. The variable should have a descriptive name, and behaviour should stay exactly the same.

The method reads `version`, `height` and the `elements` array from the global properties under METRO_PROPERTIES. It stores that array in a local called `ar`. It then logs an error and returns if the array is null or empty, computes `numSpaces` from `GetNumSpaces(ar)` divided by `height` and rounded up, and loops over every entry, casting each one to a Hashtable to read platform, scene and admin flags. The terse name `ar` hides the fact that this is the list of menu elements. I'll rename it to `elements` to match the property key it is loaded from, which keeps the connection obvious without inventing a new term.

This is a pure rename inside one method, so the null/empty guard, the ceiling division and the loop bounds all stay the same. Every use of the local has to be updated: the guard, the `GetNumSpaces` call, the loop condition and the indexed access. Otherwise it won't compile. I need to check that no other local or field named `elements` already exists in this scope, to avoid shadowing. No new test is needed beyond confirming the popup still builds the same menu items.